Each sign-in attempt through the Google Games wrapper adds new success and failure callbacks and never removes them. After a few attempts, one successful sign-in runs every earlier attempt's callback: the auth callbacks fire repeatedly and achievement unlocking runs several times. The achievements-loaded callback added during unlocking also piles up. Each attempt's callbacks should run at most once, and stop listening once that attempt has succeeded or failed. Callers of IncrementAchievementProgress should also be able to leave out the forced-auth argument and get the non-forced behaviour.

Today the auth method subscribes two anonymous lambdas to GoogleGamesManager.OnSignInSucceeded and OnSignInFailed every time it passes its guard. It then calls GoogleGamesBinding.DoSignIn. Nothing ever unsubscribes them, so a later success also invokes the onAuth of every earlier attempt. That sets IsUserRejected to false again and calls UnlockAchievement once per stale handler. UnlockAchievement has the same problem with GoogleGamesManager.OnAchievementsLoaded, so the achievement reconciliation loop runs once per accumulated handler.

The handlers capture the caller's onAuth, so a single handler stored in a field doesn't fit here the way it does for a button. Instead I keep each attempt's pair as locals. Each variable is declared as null first so the lambda can refer to itself. Either outcome removes both handlers of its pair, so a failure also detaches the pending success handler. The achievements-loaded handler removes itself as its first step, before the loop runs, so it is detached even if something later in the body throws. Naming that delegate's type, Action<bool, List<GoogleAchievement>>, needs System.Collections.Generic imported. If an attempt never gets either event, its pair stays attached. Overlapping attempts started before the first resolves each still run once on the next event; that path needs a look. The same accumulation pattern appears in the shop dialog's FightButton and the Tapjoy full-screen ad handler, and those are being fixed alongside this. I also give forcedAuth in IncrementAchievementProgress a default of false, probably so call sites can drop the argument. Existing callers that pass it are unaffected.

A test should start sign-in twice and raise success twice, then check that onAuth runs once per attempt and not cumulatively. It should check that a failure leaves no success handler behind, so a later success doesn't call that attempt's onAuth. It should also raise OnAchievementsLoaded twice after one unlock and confirm the achievement pass runs once.